The loop that finds turning points and zero crossings in a series is hard to follow because its local variable names contradict what they hold. The variable called `previousBehaviour` actually holds the direction of the current step, `behaviour` holds the step before it, and `secondLatest` is simply the previous point's y value. A comment has to warn readers about this. I want the names to say what they mean, so the peak logic reads correctly at a glance and doesn't need that warning. Detected peaks and crossings must stay exactly as they are today.

Today the loop keeps three pieces of state. `secondLatest` starts as the first point's y and is overwritten with each item's y at the end of an iteration. `previousBehaviour` is set from comparing the item with `secondLatest`, so it is the direction of the step into the current item. `behaviour` is copied from it at the end of each iteration, so it is the step before that. A positive peak is recorded at `prev` when the current step decreases after an increasing one. A negative peak is recorded when an increase follows a decrease. The names are swapped relative to their meaning, which is why the inline comment exists. It is easy to misread the peak conditions as backwards.

I'll rename these without restructuring. `secondLatest` becomes `previousY`, `previousBehaviour` becomes `stepBehaviour`, and `behaviour` becomes `previousStepBehaviour`. The peak conditions then read literally: this step goes down and the previous step went up, so `prev` is a positive peak. Once the names are honest, the explanatory comment is redundant and I'll drop it. I'll keep the comment about strictly opposite signs, because it documents a real rule rather than a naming quirk. I considered keeping the old names and expanding the comment. That leaves the trap in place for the next reader, so renaming is better. Rewriting the direction comparison into a helper is possible too, but it goes beyond a clarity fix and risks changing behaviour.

Edge cases stay as they are. The first item is compared with itself, so its step is `eNochange` and nothing is recorded for it. Equal consecutive values set the step to `eNochange`. A zero crossing still needs strictly opposite signs between `previousY` and the item, so 2, 0, -2 yields none. A crossing item still has its `RenderedPointY` moved to `series.ScreenSpaceOrigin.Y`. These are locals only, so nothing outside the method depends on the names.

A test should pin the outputs so the rename cannot drift. A sequence like 0, 2, 0, -2, 0 should give one positive peak at 2 and one negative peak at -2. A sequence with 1, -1 should give one high-to-low crossing and set that item's rendered Y to the origin. The sequence 2, 0, -2 should give no crossings.